Converting a .tee file to a .ten template goes wrong in two cases. A "SubTitle.Text.Strings" block overwrites the main chart title. When one series type can't be created, the series after it no longer match their index in the chart. The header should stay correct and later series should line up.

CheckChartTitle treats any line that contains "Title.Text.Strings = (" as the header. "SubTitle.Text.Strings = (" contains that text too, so the subtitle's string gets read as the chart title and probably replaces it. Checking with StartsWith fixes this. That assumes the caller trims leading whitespace, or that chart-level properties are never indented, which I should confirm. A test with both a title and a subtitle should check that the header keeps the title ("Ventas del año").

In the series branch, when chart.Series.Count is at or below SeriesIndex, AddSeries is called. If it returns false, no series is added, but SeriesIndex still counts that object. So every later object looks at the wrong chart[SeriesIndex], or tries to add at a gap. Decrementing SeriesIndex when the add fails keeps the index equal to the number of series that really exist. The alternative is to stop advancing the index somewhere else, but that would touch more code paths. A test should check that the series after an unsupported type keep the right types, titles and data.